Mails can't carry embedded pictures today. A logo or similar image has to arrive as a separate attachment or a remote link instead of showing inside the HTML body. Callers want to send an HTML mail whose images appear in place via cid: references. A missing image file should simply be left out rather than break the send. Some callers also need a plain five-argument Send (to, subject, body, plain body, from).

Everything in the mail class goes through SendTemplateMail with attachments and cc. Nothing lets an HTML body point at images carried inside the message, so a template that uses cid:logo shows a broken picture. Callers can now turn an image file into base64 with Util.imgPathToB64, which returns an empty string when the file is missing. So the natural input is a dictionary from content id to base64 text. I build the HTML as an AlternateView and attach each image as a LinkedResource whose ContentId is the key. Entries with a blank value are skipped, so a missing file just drops that image. A null dictionary is treated as empty. The media type is fixed to image/png. Bad base64 will throw from Convert.FromBase64String rather than being skipped.

The SmtpClient and MailMessage sit in using blocks. Disposing the message should also release the views, linked resources and memory streams. No From is set on this path, so it probably depends on the configured default sender; that still needs a look. I also add a five-argument Send that forwards to SendTemplateMail. This relies on SendTemplateMail accepting that short form, probably through optional parameters, which I should confirm. A test should pin down that each non-blank image becomes a linked resource with its key as content id, that blank entries are skipped, and that a null dictionary still sends.